The update check compares version strings character by character. With "1.0.44" installed and "1.0.100" in the store, it sees no newer version, so users are never offered the update. Versions should be compared numerically, part by part, so that a higher store version triggers the update prompt.

Right now the check uses String.Compare(latestVersionNumber, installedVersionNumber) > 0. That compares text character by character. It happens to work for "2.0" against "1.9", but it fails as soon as one part gains a digit. "1.0.100" sorts before "1.0.44" because '1' comes before '4', so the update prompt is suppressed. I'm replacing the check with System.Version, since it parses each dotted part as an integer and orders them properly. I don't need a hand-written split-and-compare for this. The surrounding comment has to be reworded too.

One edge case: new Version throws on strings it can't parse, such as a suffix like "-beta" or a single number with no dot. I should look at what the store lookup actually returns and whether an exception from this block gets caught. Tests should cover installed 1.0.44 against store 1.0.100 (dialog "Neue Version verfügbar" appears) and cases where the store value is equal or lower (no prompt).